Signing in a test user scatters session state across several separate persistence calls and requires the gradebook database to be created first. Session persistence should be a single consolidated step that tests use, so signed-in test setup mirrors how the app stores a login.

StartSignedIn currently creates the gradebook database via GradeBookDBBL, adds a session to the fake service store, and then writes the auth token details, school code and user email through three separate Data calls. Token, staff id, timestamps as strings, school id, year id, school code and user name end up spread across three calls. The harness is also coupled to database creation just to hold login state. The app is moving to a single session abstraction, Device.Session, with one Save method. I'll call it with the token, staff id, school code, school id, year id, the staff user name, and the local expiry as a DateTime rather than a formatted string.

I fully qualify it with global:: because the test namespace has its own Session type, the one returned by AddSession, and the name would collide. The other changed files must supply Device.Session and move the app's readers off the old Data getters. A test should check that an activity started this way sees the user as signed in, with the right school, year and user name.